Two certificate helpers, IsCertificateHasPrivateKey and IsValidateCertificate, guard against an empty thumbprint with a condition that checks the same thing twice. This is confusing to read and suggests a second check was intended. The guards should be cleaned up with their behaviour kept the same.

Both IsCertificateHasPrivateKey and IsValidateCertificate start by returning false when string.IsNullOrEmpty(thumbprint) is true, but the condition ORs that call with an identical copy of itself. The second operand adds nothing: it tests the same argument the same way, so a reader is left wondering whether a different check, maybe for whitespace, was meant. Since no other argument is passed in, the plain reading is a copy-paste slip. I will drop the duplicate rather than change it to string.IsNullOrWhiteSpace, because that would quietly change which inputs get as far as FindCertificate.

Behaviour stays exactly the same. A null or empty thumbprint still returns false, and anything else still goes to FindCertificate. No callers need changing. A test could confirm that null and empty inputs return false from both methods, and that a non-empty thumbprint still reaches the lookup.